In the equipment library, the outputs grid for the selected equipment is not filled correctly. Its binding names the outputs relation and several output columns by names that the equipment and output data do not use, so rows or cell values are missing. When a user selects an equipment item, they should see all of its outputs, with each output's name, grouping, type and connection, just as the inputs are shown.

The designer sets outputsCollectionByFkEquipmentBindingSource.DataMember to "OutputsCollectionByFK_Equipment" with equipmentCollectionBindingSource as its data source. The relation the data exposes is OutputsCollectionByFkEquipment, which the new tests also use when they add outputs. The columns of gridView3 have the same kind of problem: colName is bound to "Code", colGrouping1 to "Grouping1", colType to "Description" and colConn to "FK_SignalType". The column names point to Name, Grouping, Type and Conn. Name is an output member the tests set, Grouping is a member they set only on inputs, and Type and Conn probably are output members too, though I still need to check the Outputs class. Because of these mismatches the detail source probably stays empty or the cells stay blank.

The written part of the form has a BindByOwnNames step that sets the inputs' DataMember directly and rebinds detail rows and input and rating columns by reflection. I could lean on that for the outputs as well. These designer values, though, are plain literals that only need correcting, so I fix them in place and keep the reflection path for what it already covers. I leave the captions (Strings.EQ__GridHeader_Code, EQ__GroupingColumn_Equipment_Group, EQ__GridHeader_Description, EQ__GridHeader_SignalTypes) as they are. colGrouping1 stays hidden with merging allowed.

A test should select an equipment item that has i outputs and check that gridView3 shows i rows named "Out 1" through "Out i". It should also check that switching to another equipment item refreshes the outputs grid.